When a visit asks for an item that is sitting in the vault's portal, such as the moonwort on day 4, the hint button knows nothing about the vault. It only narrates the character's or map event's hints, so the player never learns that the wanted item is drifting in the vault and must be taken from there. While the vault holds the asked item, the hint button should narrate the vault's hints instead: first that the uncle kept rare plants in the vault, then that the moonwort is in the portal. Players should be able to find and use it.

Right now the hints builder's Build takes only the canvas. It finds the CharacterEvent and MapEvent in the scene with FindObjectOfType and passes them to HintButtons, which wires them into the HintButton component along with the repeat-hint button and the reset events. The vault has no link to the hint button at all. In the puzzles builder, Vault is built after the hints and returns nothing. So even once the vault's portal holds an item, nothing can point the hint button at the vault's hints.

I'll have Vault return its VaultItemArea and build it before the hints, passing that area into Build and then into HintButtons. There it goes into the HintButton's "vaultItemAreas" field. I could find it with FindObjectOfType the way the events are found, but the vault is built in the same pass, so ordering and handing the object over directly is clearer. It also doesn't rely on what is already in the scene at lookup time. HintButtons takes the areas as a params array, so other callers that pass only the two events still compile and just get an empty array. HintButton itself probably needs to accept an array field and choose the vault's hints while one of its areas holds the asked item; that still needs a look. The Vault builder also needs the wrapper so it can place the moonwort in the portal.

A test should open the shop on day 4, wait, and click HintButton twice. The first click should narrate "Your uncle kept his rarest plants in the vault." and the second "The moonwort drifts in the vault's portal. Take it from there." Then it should navigate up, drag ItemWrapper_Moonwort into ItemSlot, and confirm "Correct item used". The data validator's visit count for Wren also shifts to 4, so that test's expectation changes with it.